In the Il2CppSystem.Collections.Immutable wrappers, and here in the ImmutableArray<T>.Enumerator struct, the local that receives a native exception from il2cpp_runtime_invoke is called "zero". That name only describes the value it starts with. It says nothing about the role the variable plays, and it reads as if it should stay zero. Anyone maintaining these wrappers has to work out that it is the out slot checked by Il2CppException.RaiseExceptionIfNecessary. I want that local to have a name that states its purpose, the same way in every wrapper. Behaviour must not change.

Each member of the Enumerator wrapper, meaning the constructor taking an Il2CppArrayBase<T>, the Current getter and MoveNext, follows the same pattern. It declares an IntPtr set to IntPtr.Zero and passes it by ref to IL2CPP.il2cpp_runtime_invoke. It then hands that same value to Il2CppException.RaiseExceptionIfNecessary before using any result. The variable is the exception out slot. Its name, "zero", records only its starting value. A reader has to trace the call to learn that a non-zero value afterwards means the native side raised an exception.

The fix is a pure rename to "exc", applied in the same form across the sibling wrappers for ImmutableArray<T>, its EnumeratorObject and its Builder. That way one convention holds throughout the namespace. I considered leaving the name alone and adding a comment at each call site, as the ImmutableArray<T> file partly does. But comments repeated in every member are noise, and a descriptive name carries the meaning everywhere at no cost. I also thought about a helper that wraps invoke-and-raise. That would alter the structure of every generated-style member and go well beyond a naming fix, so I am not doing it here. The other locals, "ptr" for the argument array and "intPtr" for the return value, keep their names. Only the exception slot is the confusing one.

Nothing about behaviour moves. The slot still starts at IntPtr.Zero, and it must, because the native call only writes to it when an exception occurs. RaiseExceptionIfNecessary still runs before the result is read. That ordering matters because after a native exception the returned pointer is not a valid boxed value, so the unbox of intPtr in MoveNext, or the PointerToValueGeneric<T> call in Current, must not happen first. In the constructor the slot is declared after the this(...) initializer that allocates the object. The argument array still holds IL2CPP.Il2CppObjectBaseToPtr(array). The Enumerator members invoke on the unboxed this pointer, while EnumeratorObject and Builder invoke on the object pointer directly. The rename does not touch that difference. The one thing to check is that no other local in these scopes is already called "exc". In the members I am touching, the only other locals are ptr and intPtr, so there is no clash.

Beyond this file, the same rename has to land in the ImmutableArray<T>, EnumeratorObject and Builder wrappers. Otherwise the inconsistency just moves to a different place. Any static members, such as Builder.ThrowIndexOutOfRangeException, follow the same pattern and need the same treatment. It is probably worth a search across the namespace for any remaining "IntPtr zero = IntPtr.Zero" used as an exception slot, so none is missed.

Since this is a rename, a test should pin down that behaviour is identical. Enumerating an ImmutableArray<T> through Enumerator should still yield every element via MoveNext and Current. MoveNext should return false at the end. A native exception raised during one of these calls should still surface as a managed Il2CppException rather than as a read of an invalid boxed pointer. Building the project cleanly already confirms that no reference to the old name remains.